The ExecutionWriter calls in the info directive, and in similar code, use single-letter methods such as U, S, J and C. Nobody can tell what they emit without looking them up. The writer's API should use descriptive names so that directive describe/render code reads clearly and is easier to maintain.

Right now the info directive writes output through ExecutionWriter methods named U, S, J and C. From context, U takes the result of GetName(), S takes the definition, J takes a literal sentence, and C ends each line, since it closes both chained calls in Describe. The cryptic names are the whole problem. The behaviour seems fine, but every reader has to guess. I'm renaming them on the writer itself to WriteName, WriteDefinition, WriteText and EndLine instead of adding descriptive wrappers alongside the old ones. Keeping two names for each operation would just leave the confusion in place.

Because the renamed methods live on ExecutionWriter, every other directive and caller that uses U, S, J or C has to be updated too. I still need to search the whole project for those. The chaining has to keep working, so WriteDefinition and WriteText must still return the writer. A test should confirm that Describe produces exactly the same text as before, both with a null definition and without one.